When someone opens a secure guide itself, not a particular row in it, and enters the right PIN on the secure guide page, nothing useful happens afterwards. The PIN is saved and the package is unlocked, but the guide does not open. The user should land in the guide right away after a correct PIN, just as unlocking from a row already takes them to that row.

Today, once the server accepts the PIN, SecureGuidePageViewModel stores it in App.UserProfile.SecureGuidePins under the guide id, saves the profile to Preferences and calls UpdateCognitoProfile. It then looks up the row by _uniqueId through IPackageRowRepository and goes back with it as "gotoNode". That path assumes a row was asked for. When the page is reached from opening the guide itself, _uniqueId is null, so the lookup has nothing meaningful to find and the user is not taken into the guide.

My fix is to branch right after the profile update. When _uniqueId is null, I clear IsBusy, resolve IGuideUpdateService, call LoadPackage with package.GuideId and _packageId, and return. LoadPackage is already how picking a guide opens it, so reusing it keeps the navigation in one place rather than having the view model build its own route to the content list. IsBusy has to be cleared before that navigation so no busy indicator is left behind. The row path stays as it is. The class summary needs a line for the new case, and the file needs the CombinedApp.Interfaces using. A test should open a secure guide with no row, enter a correct PIN, and expect the content list for that package, with the PIN saved in the profile.